In HelpMatchCatPath's tutorial, each later step starts the "showMatch" hint coroutine again. The one from the previous step may still be running, so two hint cycles overlap and the highlight flickers or lingers on the wrong candies. Each step should show only its own hint cycle.

Right now, HelpMatchCatPath refills candyList with the new step's candies, for example cells [2][3], [2][4] and [2][5], or [4][3], [4][4] and [5][4]. Then it calls StartCoroutine("showMatch"). Nothing cancels the cycle already running from the earlier step. That earlier "showMatch", or the "showMatchStop" it alternates with, probably keeps looping over the same candyList. The result is two unsynchronised blink loops toggling the hint. HelpMatch8 even had a comment warning that two cycles can overlap.

My fix is to stop both "showMatch" and "showMatchStop" by name just before each restart. StopCoroutine by string only works on coroutines started by string, and these are, so that fits. Stopping only "showMatch" would leave a pending "showMatchStop" free to fire off-beat. I am applying the same pairing in the sibling Help* tutorial scripts. A test should step through the tutorial and check that only one hint loop is active after each step.